The iKnow handler in yingzhaning casts the results of GameObject.Instantiate to GameObject even though the generic overload already returns that type. Related scripts carry the same kind of leftover casts. Remove these redundant conversions so the code reads cleanly, with no change in behavior.

In iKnow, both clones come from GameObject.Instantiate called with the result of GameObject.Find: one for "sp_main_icon" and one for "fly_coins_text". Since GameObject.Find returns a GameObject, the call resolves to the generic Instantiate<T>, which already returns GameObject. The explicit (GameObject) casts on go and go1 therefore do nothing. They only add noise and suggest the non-generic Object overload is involved when it isn't. Dropping them changes no types and no runtime behavior. The SetParent to Canvas and the FlyText and FlyCoins setup stay as they are.

I'm making the same cleanup across the other scripts for consistency. That covers Instantiate(sp_text) in GenerateMesh, the "as AudioSource" and array-element casts in Main, and the (object) casts in city_button_click. No test targets this directly. The check is that the project still compiles and the fly-text and coin animations still spawn when iKnow runs.